The world-screen UI code is cluttered with casts that add nothing. Touch positions are cast to Vector3 before being assigned, and every string read from the base-value list gets a (string) cast, even though the field already has that type. This noise makes the scene-action, touch-handling and region-posting code hard to read and hides the few casts that do matter. Please clean these spots up so the code reads plainly. Behaviour must stay exactly the same: the same scene actions fire, the same touch coordinates are used, and the same form fields and hash are posted.

Right now the touch loop assigns `vPos = ((Vector3)touch.position)`, then flips `vPos.y` against `Screen.height` and hands the result to the arrow-detection helpers. When the user taps the previous or next track arrow and `g_nTouchFreq` exceeds `nMinSecToTouch`, the code calls `Sel_Track_Prev` or `Sel_Track_Next`. It then calls `Scene_Action` twice: once with the ACT_SHOW and PRICE_COINS base values, and once with ACT_SHOW and PRICE_COINS_GEMS. Each argument is wrapped in `(string)`. `postRegion` does the same when it builds the hash input and the two form field names from `uKEY`, `GIFT_PHP_STR` and `END_KEY`.

None of these casts changes anything. `sValue` on the `g_lis_BaseValue_S` entries is already a string, which I can tell because the other partial files pass it straight to `Car_Action` with no cast. Casting a string to string is a no-op. `touch.position` is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, with z set to 0. The explicit cast to Vector3 does the same conversion, so writing `vPos = touch.position` produces the same value, assuming `vPos` is declared as a Vector3. The cast suggests it is, and I'll confirm that against the declaration. The casts are leftover noise, and they make these long `XML_DB` chains even harder to scan.

I'm keeping this strictly to dropping the redundant casts. I could pull the `XML_DB.g_lis_BaseValue_S[(int)XML_DB.E_BaseValue_S.ACT_SHOW].sValue` lookup into a local, or fold the two `Scene_Action` calls into a helper, since the prev and next branches repeat the same pair. That would change the shape of the code, though, and this pass is about removing dead syntax, not restructuring. The `(int)` casts on the enum indices stay. `E_BaseValue_S` is an enum, so the list indexer really does need that cast, and removing it would break the build. Only casts whose source type already matches the target are redundant.

On edge cases: string concatenation in `Sha256Sum(_UID + ...)` works the same without the cast, because the right operand is a string either way. The int-plus-string overload still applies and the hashed text does not change. `AddField(string, int)` and `AddField(string, string)` still resolve to the same overloads, since the argument types are unchanged. For the touch code, the only risk would be `vPos` being a Vector2. In that case the old code would have needed an implicit conversion back, and the new code would simply assign. Either way the x and y values match.

The same cleanup belongs in the other partial files of `iGUICode_World`. There, `(int)` casts wrap `g_lis_GV_I[...].nValue`, which is already used uncast in nearby code, so it is presumably an int. Temporaries like `strSave` and `strTmpUDID` exist only to be copied once and can be inlined. The bare 1–6 case labels in the car-detail switches are clearer when written with `E_CarDetail_TYPE`. That enum still needs a look to confirm its values line up with 1 through 6, or the switches would silently pick different branches. Other partials probably have more of the same, and I'll sweep them while I'm at it.

Because this is meant to change nothing, the check is behavioural equality. Tapping a track arrow should still produce the same screen-space y, call the same selection function, and fire both `Scene_Action` calls with identical strings. `postRegion` should post the same field names and the same hash for a given `_UID`. A compile pass plus a quick run through track selection and the region post should be enough to pin that down.